Accepting a work order from the confirmation dialog is unreliable. The completion handling for the accept call on the shared dispatch service client either fails to run for the right request or misbehaves when other calls are in flight. Accepting an item should reliably report success or "网络不给力".

Right now the accept step reuses the shared `fuwu` client. It attaches an anonymous `AcceptItemCompleted` handler and passes the handler itself as the userState to `AcceptItemAsync`. Inside, it ignores events whose `UserState` is not that handler, then unsubscribes itself. This identity-and-unsubscribe trick is fragile on a client that other parts of the screen probably also use. Handlers can pile up or run in the wrong order, and a completion may not be matched back to its request.

Instead of hardening the token matching, I'll create a dedicated `DispatchService` for this one accept call. I'll copy `fuwu.CredentialSoapHeaderValue` onto it so authentication is the same. Its handler only ever sees its own completion, so I can drop the UserState check, the self-reference, and the unsubscribe. The existing error toast and result handling stay as they are. A test should check that two accepts in a row each show exactly one outcome, and that a network error still shows the "网络不给力" toast.